Several names in the UI code are cryptic or misleading, and that makes the code harder to read and maintain. In TweakGroupVM, the private lookup property is called just `L`. Other files have similar names, such as `warns2`, a brush called `dotColor`, a preview grid called `s`, and a redundant `a` alias. These should get descriptive names, and behaviour should stay exactly the same.

TweakGroupVM has a private tuple property named `L`. It looks up `Name` in the `Look` table. If the name is missing, it falls back to a default glyph, the "Muted" colour and an empty description. `Glyph`, `About` and `Brush` all read from it. A one-letter name tells a reader nothing about what it holds. I am renaming it `GroupLook` so it says it is this group's entry from `Look`. It stays private and keeps the same fallback tuple, so bindings to `Glyph`, `About` and `Brush` are not affected. The lookup still runs on every read. I am not adding caching here, because that would be a behaviour change and does not belong in a rename.

The same clean-up applies to the related files. On the dashboard I am renaming `warns2` to `warns` and `dotColor` to `dotBrush`, and replacing the hard-coded step count with `PcScan.Steps`. In the settings preview `s` becomes `preview`. In ShareCard I am dropping the unused `a` alias and renaming `border` to `card`. These are almost all pure renames, so the main test is that the code compiles and the existing UI output is unchanged. The one exception is the scan step text, which now comes from `PcScan.Steps`. That text needs a look to confirm `PcScan.Steps` is still 5, and I should search for any remaining references to the old names.